The field controller can't be set up: nothing builds its overlays, stage, session, inventory, menus, sound driver or event interpreter, or opens the first room. Dialogue choice boxes need a way to move the cursor and confirm a row. Room loading hands mechanics and crates the wrong callbacks, so swings, chests, group scripts and crates misbehave. Defeated enemies are never counted as kills and drop nothing. The in-field memory-card screen should list save slots exactly as the title screen does. The goal is a field that starts from a save or a zone/map and plays correctly.

Right now the controller has a lot of state, overlay fields and helpers like BindOverlayAtlas, but nothing builds them. I need a constructor that takes the host, the content, a zone and map, an optional save, and the ending and return-to-title callbacks. It should create every collection and subsystem, mount the stage, and create the screen overlays with explicit stacking orders: HUD pieces from 7 to 14, and the memory-card overlays at 20 (opaque) and 21 (additive) so they sit above everything else. Then it binds the atlases each overlay needs, builds the fonts, boots the sound driver and creates the menus. Last, it either resumes the save or loads the requested room. When starting fresh, the HUD stays hidden only at zone 1, map 0.

A few details need care here. A font sheet should only be built when both its data and its image are present; otherwise the overlays fall back to their own text. A partial install may be missing sound files, so the driver boot catches IOException and InvalidDataException and leaves the field silent instead of failing. The saves root comes from VagrantApp.SavesRootOverride when that is set, and from the user data folder otherwise. _playerHp starts at -1 so the first room fills it to full.

The memory-card screen needs a slot reader. The title controller already has one as an inline lambda. It defaults a missing location to 0 (text entry 41), reads the summary fields with zero defaults, and returns the generation along with the raw save. Copying that lambda would let the two screens drift apart. I'll move it into SaveCardStore as a shared static method and have both the title and the field call it. Writes stay per-screen: the field writes through its own SaveGame.

In LoadRoom, the delegates passed to the mechanics and crates don't fit their roles. RandomBelow is passed where swings and chests probably want a flag reader. GroupScriptOrigin stands where a source position is wanted. The crate loader gets animation, rider, tag, floor and pickup callbacks instead of the actor check, flag read, visibility setter, tile floor and crate sync it probably expects. I'll pass Flag, SourcePosition, HasActor, ReadFlag, SetActorVisibility, GetTileFloor and SyncCrate. I still need to check each signature against the loader so the argument order is right. The facing check in another file of the controller has the same kind of mix-up: VarSlot is passed where the actor search wants ashley.FacingToward.

For battle, I'll subscribe OnEnemyDefeated to both Battle.Felled and Battle.Defeated, so a fallen enemy is recorded as a kill and every defeat rolls its drop. The existing Defeated handler that forwards to _events.PlayerDefeated already fires for every defeated slot. So OnEnemyDefeated must handle a defeat event it may also receive through Felled without recording the kill twice, and it must skip slots that aren't enemies. I need to look at how it is written before relying on that. I'll also add StepChoice. It asks the session to step the choice with the host's just-pressed input. On a result, it sets the shade of every listed balloon back to 1, redraws, and hands the choice id and the selected row to the event interpreter.

Tests should cover these points:
- With a save, construction resumes; without one, it loads the given room, and HudShown is false only at zone 1, map 0.
- The title and field screens produce the same slot summaries, including the location-plus-41 text lookup and the zero defaults.
- Missing sound files don't stop construction.
- Confirming a choice restores full shade on every listed box and passes the selected row through.
- One enemy defeat gives one kill and one drop roll.